The paralyzing bullet's script keeps the captured player object in a field with the one-letter name `P`. Anyone reading its trigger handling, per-frame pinning or cleanup has to work out what `P` means. I want the field to have a descriptive name that says it is the captured player, so the script is easier to read and maintain. Behaviour must not change: capturing, pinning the player to the bullet, and restoring the player's state when the bullet is destroyed should all work exactly as they do now.

ParalyzingBullet stores the captured GameObject in a private field `P`. The field is set in OnTriggerStay2D when the bullet catches the player, and the same code sets `Talking` on the player at that point. Update then copies the bullet's position onto `P` every frame while PlayerCaptured is true. OnDestroy checks `P`, clears TouchLeft and TouchRight if they are set, resets Talking, and zeroes the Rigidbody2D velocity. Nothing is wrong with the logic. The problem is only the name, which tells the reader nothing.

I am renaming it to `Player`, which matches what it holds. A name like `capturedPlayer` would avoid sharing a name with the Player component type. But `Player.GetComponent<Player>()` should still resolve correctly. The field is a GameObject, so the member call goes to the field. A type argument is looked up only among types, so `GetComponent<Player>()` still refers to the component class. I will confirm that it compiles cleanly and that the editor raises no ambiguity warning. The field is private and not serialized, so no scene or prefab data refers to it. Because it is private, other scripts should not reference it either, though a quick search is cheap.

Every use of the field needs the rename: the assignment, the Talking set, the pin in Update, and each access in OnDestroy. The null check in OnDestroy must stay a check on the field, so that a bullet destroyed without a capture does nothing. No new test is needed. Capturing the player, seeing them held for the one-second lifetime, and watching them released with Talking false and zero velocity confirms the behaviour is unchanged.